The keyring wrappers for secret-tool and the macOS security tool each carry their own identical copy of the process-launching and time-limited wait logic. I want one shared implementation so both behave the same, and so a fix to one is not missed in the other.

Right now `SecretTool.Start` builds a `ProcessStartInfo` for "secret-tool" with stdin, stdout and stderr redirected, no shell and no window. It copies each argument into `ArgumentList` and starts the process. `SecretTool.Wait` waits up to `Timeout`. If the process has not exited by then, it kills the whole process tree and swallows any exception, then returns false. `SecurityTool` has the same pair, with only the tool name changed to "security".

I'm moving the body into a shared `KeyTool` next to `SecurityTool`. It takes the tool name and arguments in `Start`, and the timeout as a parameter in `Wait`, because each wrapper keeps its own `Timeout`. I'm keeping the private `Start` and `Wait` in `SecretTool` as one-line forwards rather than changing every call site, so the rest of the class stays the same. The same cleanup is happening for the audio command runners and the capture frame conditioning. A test should check that a tool that hangs is killed and reported as false after the timeout, and that redirected output can still be read.